The test helpers cannot check two-player scoring yet. The line helper returns only one endpoint of a drawn line, and tests have no simple way to check the HUD's player names and scores. Rules tests on scores, fouls and colour order need both.

Right now `numbers` takes one capture group by index. `Line` passes group 2, so it gets only the second parenthesised point of a `line (…) (…)` entry and loses the start point. I could call `numbers` once per group and join the results, but it is simpler to have `numbers` split and parse every capture group after the whole match, in order. I can then drop the group parameter. Callers whose patterns have a single group should still get the same numbers, because skipping the first group skips only the whole match. I still need to check any existing caller of `Line` that expects only the end point, since it will now get both points one after the other. `Groups.Values` also needs a recent enough runtime, which I should confirm.

For scoring, the new rules tests need to assert on the HUD text for two players. I'll add a helper that builds the expected block: four `label` lines giving Alice, Bob, Alice's score and Bob's score. That order assumes the show output lists the names and then the scores. I need to check that against the real HUD dump, and also that negative scores print as a plain minus sign. The tests should pin down nominated-colour pots, red-after-red and wrong-colour fouls, and a ball potted out of order once the reds are gone. Each should check the score, the foul marker and where the ball is respotted.